When Kiosk mode clashes with group policy (a policy desktop name, or a policy layout other than full screen), the client exits with the generic "connect failed, server restricted" code. Scripts and launchers cannot tell a local policy conflict from a real server refusal. The client should return a dedicated policy-conflict exit code, with separate codes for URI launches and command-line launches.

Today the Kiosk handler rejects the request when `groupPolicies.DesktopName` is non-empty or `DesktopLayout` is anything other than null or full screen. It then throws a `ParametricException` with `ExitCode.ConnectFailedByServerRestricted` for URI requests and `ConnectFailedByServerRestricted_OBSOLETED` otherwise. The cause is purely local policy, so those codes mislead callers. I'll keep the URI/command-line split on `request.ParametricType` and the message text. Only the codes change, to the URI and CLI group-policy-conflict values, so each launch path still reports separately.

The layout enum's members are being renamed across the project (`FullScreen` becomes `Fullscreen`, and in the options mapping `AllMonitor` and `CusomMonitor` are renamed too). So this handler's null-or-full-screen check and the forced `options.DesktopLayout` assignment have to follow. That assignment stores `ToString()`, so the stored string becomes "Fullscreen". Whatever later runs `ParseDesktopLayout` on it probably needs to accept that spelling, and I should check that.

Tests should pin down four things. Each launch type produces its own conflict code. A null or full-screen policy layout with no desktop name does not throw. A desktop name alone triggers the conflict. The forced layout string parses back to full screen.